The private helper that fills in RD8000 measurement data on an entity is misnamed. It says "Rd800" instead of "Rd8000" and uses "Fillin" instead of "FillIn". This makes it harder to find when searching for RD8000 code and clashes with names like `ProjectControler.FillInDefaultAttributes`. It should be named correctly, with no change in behavior.

The method `FillinRd800Measure(agiEntity entity)` writes RD8000 measurement values onto an entity. It is called in two places: once on `ProjectControler.CurrentAgiEntity` when `isRD8000Measure` is set, and once on a freshly built point entity `aoe` of `rd8000Class`, right after `ProjectControler.FillInDefaultAttributes`. The name drops a zero from the device model and uses lowercase "in". Anyone grepping for "Rd8000" or "FillIn" misses it, and it sits oddly beside the `isRD8000Measure` and `rd8000Class` names it works with.

I rename it to `FillInRd8000Measure` and update both call sites. The method is private, so the rename should stay inside this class, though a project-wide search for the old name is still worth doing. The body, signature and call order stay the same. A behavioral test isn't really called for. What matters is that the build succeeds and both paths still reach the method: the current-entity path and the new-point path.